The exception log search only returns results through one stored procedure. There is no way to list only the exceptions raised while serving a terminal's or host's exchange, meaning those tied to a communication log. Operators need that narrower list as its own search and report, using the same filters and paging as the regular exception search.

Right now SearchExceptionLogs builds a DynamicParameters set from the request. That set includes paging, sorting, the filters and TotalCountParam. It then calls DataAccessDapper.SelectList with Procedures.solranex_ExceptionLogSearch.ToString(). The procedure name is hard-wired, so the narrower search can only be added in one of two ways. I could copy the whole parameter-building method and change the procedure, but then the two copies will drift apart. Instead I'll move the body into a private overload that takes the procedure name as a string. The public SearchExceptionLogs keeps its signature and passes solranex_ExceptionLogSearch. A new SearchExceptionLogsPWMS passes solranex_ExceptionLogSearchPWMS.

The PWMS procedure has to accept exactly the same parameters, TotalCountParam among them. It also needs to return TotalCount on its rows, because the operation reads TotalCount from the first row. The Procedures member and the procedure itself need to exist too. I still need to check that Procedures.solranex_ExceptionLogSearch is a string that gives the same name the old ToString() call produced, since C# will not pass an enum to a string parameter. The new SearchExceptionLogPWMS operation overrides Search to call this path. A test should confirm that the existing search still hits the original procedure and that the PWMS variant binds identical parameters to the new one.